The generated IL2CPP wrapper classes in the Cs2Particle particle code no longer build against the interop binding we use. The binding's runtime-invoke call expects the exception slot as an out argument, while every wrapper passes it by ref. The failing calls include em_oko's constructor, Finalize, Init and Stop, and the nested PARAM_T constructor. The same mismatch shows up in em_shy, s_080103, SerializeBuffer and other wrappers. The project needs to compile again and behave exactly as before: native exceptions must still come back through that slot and be rethrown as managed exceptions.

Every wrapper method here follows the same pattern. It declares an `IntPtr exception` initialised to zero and calls `IL2CPP.il2cpp_runtime_invoke` with a method pointer, the native object, and an argument block, which is either null or a stackalloc'd slot holding the unboxed parameter. The exception local goes in as the last argument. It then hands that local to `Il2CppException.RaiseExceptionIfNecessary`. In em_oko and PARAM_T the constructors call the method pointer directly. Finalize, Init and Stop first resolve the pointer through `il2cpp_object_get_virtual_method`, so a native subclass's override is the one that runs.

The break is at the call boundary only. As far as I can tell, the binding we build against now declares that last parameter as out instead of ref. C# will not let a ref argument bind to an out parameter, so every one of these call sites fails to compile. The semantics were already out-like. The native side writes an exception object into the slot or leaves it at zero, and the wrapper never relied on passing a value in.

The fix I want is to change the argument modifier at each call site from ref to out and leave everything else alone. I considered adding a ref-taking shim next to the binding so the generated code could stay untouched. That keeps two spellings of the same contract alive and hides the real signature from anyone reading the wrappers, so I'd rather follow the binding. I also considered folding the invoke and the rethrow into one helper. That is a larger restructuring than the problem needs, and it would touch the virtual-dispatch calls, which I don't want to disturb.

With an out argument the explicit `= IntPtr.Zero` (or `default(nint)`, or `= 0` in SerializeBuffer) becomes redundant, because the callee is required to assign it. It is harmless, though, and keeping it keeps this change mechanical, so I'll leave the declarations as they are. Nothing else moves: the method pointers, the virtual lookup, the argument blocks and the `RaiseExceptionIfNecessary` call stay the same. In SerializeBuffer the getters unbox the returned pointer only after the rethrow check. That ordering must be preserved so a null result is never unboxed when the native call threw.

The same edit has to go through every wrapper that calls `il2cpp_runtime_invoke`. In this file that means PARAM_T's constructor and em_oko's constructor, Finalize, Init and Stop. It also covers em_shy, s_080103, the SerializeBuffer property getters and the remaining generated classes. Some of those name the local `ptr` or `exc` and use `nint` instead of `IntPtr`, but the change is the same. I'll search the project for any leftover `ref` exception argument to this call, since missing one leaves the build broken. I also need to check whether any hand-written code calls the binding the same way.

For verification, the first check is that the whole project compiles. Beyond that, a test should construct em_oko and PARAM_T through the parameterless constructors and call Init and Stop with valid parameter objects, confirming no exception is raised on the success path. It should also force a native throw, for example by passing an object the native Init rejects, and assert that a managed exception surfaces, which pins down that the out slot still carries the native exception. For SerializeBuffer, reading IsClose, IsOpenRead and IsOpenWrite should still return the expected booleans.